When a row in the HJ2 query grid is opened for viewing, the detail form gets the enterprise legal code, the monitoring date and the outlet name, but not the administrative region code. The form should also receive the row's region code, so it can show or look up region-dependent data correctly.

The handler that opens the detail form reads several values from the current row of HJ2DataGridView. It takes the "企业法人代码" column into frm.HJ1002, the "监测日期(月、日)" column into frm.HJ2_1001 and the "排口名称" column into frm.HJ2_1002. It then sets both HJ2_1状态 and HJ2_2状态 to 录入状态.显示 and makes the form an MDI child. The form already exposes an HC101 property, but nothing here sets it, so the form probably opens without a region code. Any lookup in the form that depends on HC101 then comes up empty or wrong.

I will assign HC101 from the "行政区代码" column of the same row, the same way the other fields are read. That keeps the handler consistent and needs no changes to the form. There is a risk: if the grid's data source has no such column, the column lookup throws. If the cell is null, calling ToString fails, just as it would for the existing fields. I still need to check that the query feeding the grid selects that column. A test should open a row and confirm that HC101 equals that row's region code.